Several UI tests drive screens by calling handler methods directly: `OnRealtimePvpClick()` on the camp function bar and `OnYes()` on the confirm box. A direct call runs the handler even when the button is missing, renamed, or no longer wired to it, so these tests pass while the real button a player taps is broken. The tests should press the actual buttons the way a tap would, and fail loudly if the button or its click receiver is gone. The point is that the tests cover what the player actually touches.

Right now `OpenRealtimePvp` gets the `PlayerFunctionBehaviour` under `MainUI.Instance` and calls `OnRealtimePvpClick()` on it. Every confirmation step in the arena, ladder, replay-share, realtime-PvP quick-finish and VIP/ticket tests calls `ConfirmBox().OnYes()`. Both skip the button object. If the "RealtimePvp" child were deleted, or the yes button's click target pointed somewhere else, these tests would still pass, because they never go through the path a tap takes.

Elsewhere in this file, and across the suite, the tests already click by messaging the button's GameObject. Examples are `ArenaJoinUI.Instance.coinLabel.transform.parent.gameObject.SendMessage("OnClick")` and `ladder.resetButton.gameObject.SendMessage("OnClick")`. The companion changes take the same approach in other test files: `MainUI` "Quest", the function bar's "MercenaryHall", `box.yesBtn` in the shared confirm helper, and `box.noBtn`. I'll do the same here. For realtime PvP, I find the "RealtimePvp" child under the `PlayerFunctionBehaviour` transform and send "OnClick" to it. For the confirm box, I send "OnClick" to `yesBtn`. In both places I pass `SendMessageOptions.RequireReceiver`, so a missing receiver throws instead of doing nothing silently. The plain `SendMessage("OnClick")` calls that already exist get the same guarantee, since `RequireReceiver` is the default. I'm leaving those alone to keep this change narrow.

I considered a shared click helper instead of repeating the call. There is a comment in another file about "a tap on the screen's button at path" that suggests one exists. Inlining matches the other files changing alongside this one, though, so a helper can come later. I'm also leaving other direct handler calls in place for now: `OnReject()`, `OnQuickClick()`, `OnResetCD()`, `OnTicketCoin()`, `OnTicketVoucher()`. Converting those needs their button names or fields checked first.

Edge cases. `transform.Find("RealtimePvp")` returns null if that isn't a direct child. I need to confirm the child's name and depth under the function-bar object, because a wrong path fails with a null reference rather than a clear assertion. `yesBtn` has to be a public member of `UIConfirmBox`, and the click has to route to the same yes behaviour `OnYes()` gave. That probably goes through an event listener on the button, which I should check. In the VIP/ticket test, the first confirm after `OnTicketCoin()` is immediately followed by a check that the box now reads `warning_coin_notenough`. So the click through the button has to dismiss and reopen the box synchronously, as the direct call presumably did, or that assertion breaks. The replay-share test already waits for the box to be showing before it clicks, which covers any opening animation there.

Timing matters for the other call sites too. A real tap may be ignored while the box is still animating open. The shared helper waits for `!box.isAniOpened` before clicking, but the call sites here don't wait. If the button's handler checks that flag, some of them may need a wait added. I'll look at the handler before assuming they're fine.

The tests should show that each flow still reaches the same end state through the real button. That means the realtime-PvP portal appears full screen, and the arena normal UI opens after joining. Rejecting the arena leads to `STAT_OVER`, resetting the ladder leaves 99980 coins and zero CD, and sharing returns to the record UI. The quick finish produces the battle result with the expected score of 1485, and paying with vouchers reaches `STAT_NORMAL`. `game.Exceptions` should stay empty throughout.